Before a job's cost template is changed or assigned, we need to know whether the job already has certifications made from some other template, or any certifications at all. Today we can only ask about one specific template, so inconsistent certifications can slip through.

The existing check counts rows in ERP_CERTIFICACION where cert_codObra and cert_pcosto_fk both match, so it only answers "are there certifications from this template?". What I need is the inverse: are there certifications from any template except a given one. Looping over every template, or loading the certifications into a dataset, would be wasteful when one COUNT(*) with a "not equal" condition answers it. I'll pass int.MaxValue to mean "exclude nothing", since no real template id should ever reach that value. That lets one method and one query cover both the "other template" and "any template" cases.

NULL needs care. Plain cert_pcosto_fk <> @p1 would silently drop certifications that have no template, because comparing NULL yields unknown. Wrapping it in ISNULL(cert_pcosto_fk, 0) means those rows count as "other", unless the caller excludes 0. Callers, probably the job or template screen, still need a look to wire this in.

Tests should cover a job with certifications from template A. Excluding A should give false. Excluding B or passing int.MaxValue should give true. A certification with a NULL template should count. A job with no certifications should give false.